The reward-claim check and the notification scheduling in BlockAlarm are hard to read and carry dead weight. The TimeSpan locals have names like startname and rewardName that say nothing about what they hold. The scheduling method computes a calendar-day gap it never uses, under a comment that explains it as if it mattered. Day offsets are wrapped in needless casts. I want this tidied so the reward window and alarm timing read plainly. When a day count or a reminder time has to change later, it should be obvious which value governs it. Behaviour must stay exactly the same.

The reward check parses rewardStart and subtracts it from DateTime.Now. If fewer than 7 whole days have passed, it parses rewardTime and returns true once at least one full day has elapsed. The logic is fine, but the two spans are named startname and rewardName, which reads like strings rather than durations. I'll call them sinceStart and sinceReward, because each is "time since X". The comparisons stay exactly as they are: Days < 7 for the window and Days > 0 for the claim. The existing comments about whole days and the 24-hour rule still describe them correctly.

In the scheduling method, dayGpasp truncates both today and the install day to midnight and subtracts them. The comment above it claims this gives a calendar-day gap. As far as I can tell nothing in the method reads that value, and every alarm time is derived from strInstallDay plus a day offset. So I'll delete the variable and its comment rather than rename it. Keeping a misleadingly documented unused value invites someone to think the schedule depends on it. Before deleting, I still need to confirm it isn't referenced further down. Its only other effect is an extra parse of a formatted date string. strInstallDay uses the same format and is still parsed right after, so dropping that extra parse probably changes nothing.

The (double)i, (double)(7) and (double)(14) casts are noise. AddDays takes a double and an int converts implicitly, so passing i, 7 and 14 directly yields the same DateTime. The AddHours(11.0) part, the Daily_{0} ids and the message arrays stay untouched.

This is a pure readability pass that touches only local names, casts and an unused local, so no callers need updating. Related files getting similar renames don't affect this one. A test should pin down that the reward check still returns false at exactly 7 elapsed days and still needs a full 24 hours since REWARD_TIME. It should also check that the registered alarms still fire at 11:00 on install day plus 0 through 6, plus 7 and plus 14, under ids Daily_0 through Daily_7 and Daily_14.